The link-handling code in the content views uses misleading names. The InternalLinkView callback shared by LinkId and LinkType is named as if it dealt with a URL. It also uses an awkward local name. HtmlContentView has a generic change handler, a "url" lambda that actually carries an ExternalLink, and vague locals such as "document2" and "inputs". Rename these so the code reads as what it does. Behaviour must stay exactly the same.

In InternalLinkView, LinkIdProperty and LinkTypeProperty both register OnUrlPropertyChanged. Its only job is to raise a notification for LinkArgumentsProperty. That matters because LinkArguments is computed in its getter and never stored, so the tap binding would otherwise keep the first id and kind. The name suggests a URL, but these are internal links identified by an id and a type. So I'll call it OnLinkPropertyChanged, and rename the pattern variable this_ to view, which is the style HtmlContentView already uses. I'm keeping the shared callback and the explicit notification rather than splitting it per property. The comment explains why it exists, and one handler for both properties is what keeps the pair consistent.

In HtmlContentView, OnPropertyChanged as a static callback name clashes with the inherited instance OnPropertyChanged, which makes it hard to read. I'll rename it OnHtmlStringChanged. Elsewhere the names move to match what they hold: the lambda parameter url becomes link, since it is an ExternalLink; htmlLinkTappedCommand becomes onLinkTapped, since it is an Action and not a command; document2 becomes listDocument; and inputs becomes bullets, matching ChecklistViewModel.Bullets. All of these are private, so there are no callers outside the class. I should still probably search XAML and other files for the old names. Existing tests should keep passing as they are. One worth pinning down: changing only LinkType after binding still delivers the updated LinkArguments to the command.